When the game switches mode, the code that deactivates the leaving controller and activates the entering one runs before the switch has finished, while the other handler runs after it. Controllers should be swapped only once the new mode is in effect, so they never act on a half-finished switch.

The handler whose comment says it deactivates the leaving controller and then activates the entering one is named ModeChanging. Its comment says it "runs before the switch completes", so it fires while the game is still in the old mode. The other handler, near the top of the class, is named ModeChanged, so its body runs after the switch. Those two names are the wrong way round for what the bodies do. The controller swap belongs after the mode has changed, and the first body is probably the work meant to happen beforehand. Both bodies are wrapped in a try with a catch of general exceptions, so a fault in either is swallowed rather than surfacing as a wrong-time call.

I will swap the two method names and update the comment to say the controller swap runs once the switch completes. I prefer this to rewiring the subscriptions. Subscribing and unsubscribing by matching names stays consistent, and the names then describe when each handler fires. I still need to check that every subscription and unsubscription in this class uses these names, and that nothing else refers to them. A test should raise a mode change and assert two things: the entering controller is activated only after the game reports the new mode, and the leaving controller is deactivated before that activation.